The login view model's AppTitle resolves `Universal` ambiguously. Newly imported namespaces from other project areas bring in another type with that name, so the build breaks or binds to the wrong title. The login screen must keep showing the application's real title.

AppTitle on VaultLogInVM currently returns `Universal.AppTitle` by its short name. That works only while a single `Universal` is reachable through the file's using directives. I now need to import Tortenex.CrmDesktop.Common.Extensions and Tortenex.CrmDesktop.Common.Utilities, and System.Reactive.Disposables, probably for disposable handling of subscriptions elsewhere in the class. Once those imports are in, the short name probably becomes ambiguous or resolves to the wrong type.

I could alias the type with a using directive, or drop one import. A `global::`-qualified reference to Tortenex.CrmDesktop.Common.Features.Universal is the most explicit choice and cannot be shadowed by later imports, so I'll use that. I still need to check other references to `Universal` in this file and in the other files being changed. A check should confirm that the project compiles and that AppTitle returns the same value as the Features `Universal.AppTitle`.